The mall and WeChat-facing work-order handlers need three things from the work-order service that it cannot give them today. First, a way to tell whether a device already has an open work order of a given service type, so that repeat requests are rejected. Second, a way to show a consumer what they owe on an order: the total, the individual fee items and whether they confirmed them. Third, the list of enabled work-order statuses in display order, for filters. Without these the new endpoints cannot work.

The work-order service already has FinishedStatuses and the WorkOrder_StatusEnum, along with helpers such as GetField, GetDynamic and GetDynamicList. It has no single call that answers these three questions. The handlers being added for the mall probably rely on them.

For the repeat check, an order still counts as open unless its status is one of the finished statuses or the withdrawn one. Withdrawn is WorkOrder_StatusEnum.repair, which I cast to int and add to the set. I build a quoted list of those codes and count the rows for this DeviceNo and ServiceType whose status is not in that list. A null status must count as open, and a plain "not in" drops nulls, so I write the condition by hand as "is null or not in". The codes come from constants and the enum, not from the caller, so building the string is fine.

For the fee view, I read WorkOrderID, GetUserFee, UserFeeJson and HasConfirmFee. An unknown order returns null, and a null GetUserFee becomes 0. An empty UserFeeJson should give an empty list rather than fail in JsonHelper.ToObject, so I check for that before parsing into a list of UserFeeObject.

For the statuses, I query sys_code through its own service with CodeType WorkOrderStatus and IsEnable 1, ordered by Seq and then Code.

Tests should cover these cases:
- a device with only finished or withdrawn orders gives false;
- an order with a null status counts as open;
- a missing order gives null from the fee method;
- an empty fee JSON gives empty Fees;
- disabled status codes are left out of the status list.